The repository tests in Tests.RepositoriesFZ are fenced behind a REPOSITORIO conditional. As a result they never compile or run in the normal build, so the stock movement and pesagem checks give no coverage. The repositories they use now build, and the tests should run with everything else.

Right now the whole body of tests after the constructor, from the Movimento helper through the pesagem assertions, sits inside `#if REPOSITORIO`. A comment explains why: these repositories only join the build with DataAccess.Context.Repositorio, which stays out while NotaFiscalDeSaidaRepository does not compile. The comment itself says to remove the `#if` once Repositorio joins. With the reader pieces and repositories now being brought in, that condition should hold, so I drop the `#if`, its explanatory comment and the matching `#endif`. I don't switch on the symbol instead, because that would leave a stale guard in place.

The RepositoriesAE tests carry the same guard and get the same treatment, so the two stay consistent. No test logic changes. What needs checking is that everything inside now compiles against the real types, for example MovimentoDeEstoque and PesagemVacinacaoEntity. The tests should then pass as written against the fixture.